Modifying a compiled mechanism does not rebuild multi-part links correctly. If a link was built from more than one part, those parts are compiled into one group. When the model is opened for Modify, that group comes back as a single part of the link, not as the separate parts the user picked. Each link should get back exactly its own parts, each as a copy held by the active station. The tests should also cover multi-part links, a crank chosen while its joint is still rotational, and the names on the pose editor's sliders, not just how many sliders there are.

When the stored model is rebuilt, the code looks at each compiled link's `mechLink` to decide which parts to copy. It tries `mechLink as GraphicComponent`. If that cast succeeds, the list holds that one component. Otherwise it casts to `GraphicComponentGroup` and copies all of the group's members. The comment on the else branch says anything that is not a GraphicComponent is assumed to be a group.

That assumption is the bug. A `GraphicComponentGroup` is probably itself a `GraphicComponent`, so the `as` cast succeeds for a group too, and the group branch is never reached for the case it was written for. A two-part link compiles into a group, and on Modify the rebuilt link ends up with one component, the group, instead of two. A single-part link looks fine, which is why the existing tests never caught it. Every test link had exactly one part, and `AssertLinksHoldStationCopies` even called `Components.Single()`.

The smallest fix is to exclude groups from the first branch, so they fall through to member-by-member copying. Reordering the checks so the group test comes first would also work. Keeping the existing shape and adding `!(comp is GraphicComponentGroup)` is clearer and leaves the non-group path unchanged. Anything that is neither a plain component nor a group still hits the cast and throws, as it does today. I'll rewrite the comment to say what the branch now does. One edge case is a nested group inside a link's group: it would be copied as a single member. I believe links only ever compile to a flat group, but that is worth a look. A group with a single member now yields one copy of that member rather than a copy of the group, which matches what the link held originally.

On the test side, the `Compiled.Link` helper takes `params string[] parts` so a link can be given several parts, and `Host.Link` probably has to accept an array as well. `AssertLinksHoldStationCopies` should walk every component of every link, checking that each one's parent is `Station.ActiveStation` and that it is not one of the mechanism's own graphic components. The Modify test opens a station with an extra "Plate" part and gives L1 both "Base" and "Plate", so the rebuild must split the group apart again.

In the four-bar setup, I'll assign `j3.CrankLink` while the joint is still rotational, before `FourBar` changes it. This covers a crank picked before the joint type changes, when no tree entry exists yet to remove. How the code handles that case still needs a look when this runs. In the pose editor test, checking slider text against J1 and J2 pins down both the order and the labels rather than only the count. The key assertion is that after Modify, L1 holds two components, each a station-owned copy, and none of them is the compiled group.